Encrypted contact-person data in the cash register does not survive a save and reload. When a contact's name, position, email or phone number is written to the database and read back, the text can come back different from what was stored. Umlauts such as in "Frau Jäger" are a likely case. These fields need to return exactly the text that was saved, like the other encrypted customer, address and payment columns. Otherwise contact details are quietly corrupted.

In `_ErstelleParameterListeFuerSpeicherung` for `KdapKasse`, the four text values `kdap_name`, `kdap_position`, `kdap_mail` and `kdap_telefon` go through `ErzeugeStringParameter` as `DbType.AnsiString`, with lengths 120, 50, 80 and 16. The existing comment already states the problem. The decryption side casts to nvarchar of those widths. Encrypting an AnsiString value, though, produces ciphertext of varchar bytes. Casting the decrypted bytes back to nvarchar reads them as UTF-16, so the original text is not guaranteed to come back. Non-ASCII characters are the likely casualties.

I'll make the encryption input match the decryption cast by sending these four as `DbType.String` (nvarchar) and keeping the same lengths. The other option is to change the nvarchar casts on the read side. That logic is probably shared with the other encrypted tables, so it is the riskier lever; touching only the write parameters keeps the fix local. The generic `ErzeugeParameter` now forces `AnsiString` for any string, because the plain text columns are varchar. So these encrypted columns have to stay on the explicit `ErzeugeStringParameter` path with an explicit `String` type rather than fall back to the default. The other encrypted implementations (customer, address, payment) probably need the same check. Rows already encrypted from varchar bytes may not decrypt cleanly after this, and that still needs a look.

A test should save a customer together with its addresses, contact person and payment on an encrypted connection, then read them back. It should use values with umlauts, such as `kdap_name = "Frau Jäger"` and an address town of "Köln". It should assert that the decrypted text equals the input exactly. It should also cover null values for these fields.